The Unity linker steps carry inline prose comments: a summary above the sweep step class, notes inside its processing and a note above attribute sweeping. The output step has similar notes. We want these comments stripped from the steps so the code stands on its own and the files stay consistent. Linker behaviour and output must not change.

UnitySweepStep currently has a comment above the class. It summarises the step: unmarked parts of Link assemblies are removed, and an assembly with nothing marked, or a facade, is deleted. Inside Process there are two more notes. One says a kept engine module keeps the modules it depends on, which is the stack walk over EngineModuleDependencies. The other says references to a deleted facade are pointed at the assemblies the facade forwards to. A fourth comment sits above SweepAttributes and describes which attributes are dropped. All four restate what the code beside them already does. Keeping that prose in step with the logic is extra upkeep, so I am removing the comments rather than rewording them. The same applies to the notes in UnityOutputStep and probably in the other steps being touched.

This is a comment-only change, so the main thing to watch is that no code changes along with it. The kept-set computation, the dependency walk, the Delete action, the facade type-reference rewrite and the module attribute handling in the output step must stay exactly as they are. Nothing new needs a test. The existing linker tests should build and pass unchanged, and linked output should match what it was before.